RecuperaId on GALLANEX_PARAMETROS breaks as soon as any COD_VARIABLE value is not purely numeric. MAX then returns that text, and converting it to an int throws. The method should skip non-numeric codes and return the highest numeric one, or 0 when there are none.

Right now RecuperaId runs MAX(COD_VARIABLE) straight on the column. If the column is character-typed, which the failure suggests, MAX compares strings. That means a code like "A1" or "X", or even "9" against "10", can come out as the maximum. Convert.ToInt32 then throws on anything non-numeric, and it does so outside the try block. A single odd code breaks ID generation. Ordering numbers as strings is a second, quieter bug.

I'd rather push the filter into the SQL than pull every row and parse in C#. Inside MAX I only count values where RTRIM is non-empty and NOT LIKE '%[^0-9]%', and I cast those to BIGINT. That gives a numeric ordering, and MAX skips the NULLs. If no row qualifies, MAX returns NULL, which reads back as an empty string and gives 0, the same as an empty table. Blank or padded codes need the RTRIM. The SQL Server CASE is guaranteed to evaluate its scalar WHEN condition before the cast here, so non-numeric codes never reach it. A value above int range still throws in Convert.ToInt32, and the doc comment should say so. Tests should cover a mixed numeric and non-numeric table, "9" against "10", a table with only non-numeric codes returning 0, and an empty table.